The tree view demo and the file/folder helper classes build paths with a hard-coded backslash. On platforms whose separator is different, this produces wrong paths for child folders and renamed items. Path building should use the platform's own directory separator.

Right now F_Treeview_Demo builds the child path when a node expands, and the new name on a rename, by calling AddChar with a literal "\". C_FolderExists and C_FileExists do the same when they rebuild their stored path after a rename, both for FolderFromPath and for AddChar. Each of these spots assumes Windows, so on any other system the joined path comes out wrong. The simplest fix is to pass Path.DirectorySeparatorChar in each place. That keeps the existing AddChar/C_StringBuilder pattern instead of rewriting everything around Path.Combine.

AddChar and FolderFromPath are now passed a Char instead of a String. I still need to check that their signatures accept it, or that the implicit conversion works, and that System.IO is imported in every file. I should also search for other "\" literals. A test should cover expanding a node and renaming a file or folder, and confirm the resulting path uses the platform separator and has no doubled separator.